The homework view sets three icons by casting raw integers to CampusIcon: 59545 for the offline-submit button, 59534 for the submit button, and 59577 for the "evaluating" indicator. Nobody can tell which glyph each number means without looking it up. If the icon enum is ever renumbered, these casts would silently show the wrong glyph. The three icons should instead be given by their named CampusIcon members. Each control should look and behave exactly as it does now.

The view builds its floating action buttons and an evaluating indicator in code. submitOfflineFab, bound to SubmitOfflineCommand, gets its IconGlyphProperty from (CampusIcon)59545. submitFab, bound to ShowSubmitHomeworkOverlayCommand, gets (CampusIcon)59534. evaluatingIcon, shown through a DataTrigger on IsEvaluating, gets its IconProperty from (CampusIcon)59577. These casts work, but they hide intent, and a reader cannot check that the offline button really shows a check mark. They also break silently if the enum values change, because the casts would still compile.

I plan to replace each cast with the matching named member: CampusIcon.CheckCircuit, CampusIcon.Attach and CampusIcon.ClockCircuit. Before I rely on those names, I need to confirm in the CampusIcon enum that each one has exactly the value it replaces. If a name maps to a different number, the icon changes visibly, which is not the goal. I am not adding a local constant table or a helper, because the enum already carries the names. Everything else stays as it is: the bindings, the positions, the activation type, the colors, the 17d size and the trigger.

There is no behaviour change to test in logic. A small check that asserts each named member still equals its old integer would guard against mapping drift if the enum is regenerated. A visual check of both buttons and the evaluating state would confirm the glyphs are unchanged. It is also worth searching the rest of the project for other raw CampusIcon casts. I would leave those for a separate pass unless they turn up nearby.